The opened-files options type has no members, so callers can set flags like all-clients, short output or exclusive, plus a changelist, client, user or max count, and none of it reaches the command. The opened command should get proper arguments from these inputs, just as the other command option types do.

Right now GetOpenedFilesOptions is a bare class. It has no constructor and no base type. GetOpenedFilesCmdFlags exists with AllClients, ShortOutput and Exclusive, but nothing maps them to the command-line switches. An unused System.Runtime.InteropServices import sits at the top. The sibling option types (changes, fixes, groups, clients and others) are getting the same treatment. I'll derive from the shared Options base and use its Flag and Value helpers. That keeps the mapping in the base and avoids building argument strings by hand in each class.

The constructor takes flags, changeList, clientName, userName and maxItems. It maps them to -a, -s and -x, then -c, -C, -u and -m. The edge cases are how Value treats an unset int or a null string. Those are probably skipped, but the base class still needs a look to confirm. A test should pin the exact switch list for combined flags, and should check that no switches are emitted when everything is left at defaults.